In the war-field loot, enemy-unit and capture code, lambda and delegate parameters are named `obj`, which says nothing about what each callback handles. Give these parameters names that state their role so the loops read clearly, without changing any behaviour.

In the loot model builder, the lambda over `userLootDataEntries` passes `obj` to `BuildByUserLoot`. In `RemoveAll`, the lambda passes `obj` to `lootModelBuilder.Remove`. In both places you have to work back from the collection to know what `obj` holds. I'm renaming them to `userLootDataEntry` and `lootModel`. Each is a parameter local to one lambda. The loot-building lambda already declares its own local `lootModel`, but that lambda's parameter becomes `userLootDataEntry`, so the two names don't clash.

I'm doing the same across the related files so the naming is consistent: `loot` in the loot list's ForEach callbacks, `enemyID`, `unitMaster`, `unit`, `character`, `entry`, and `enemyMasterEntry` in place of the unclear `warFieldEnemyMaster2`. I'm not restructuring into foreach loops, because that would change the shape of the code beyond what's needed. The work is purely renames, so no behaviour changes. A successful build and the existing loot and enemy-unit tests should be enough. I should still check that each new name doesn't shadow a field or local in its enclosing scope.